When the code that looks up the user ID for a process probes the token size, it checks for "insufficient buffer" using a bare 122 plus a comment. That value already has a name elsewhere in the project. I want one shared definition so the two cannot drift apart, with no change in behavior.

Right now `GetUserIdFromPid` calls `Advapi32.GetTokenInformation` with a null buffer to learn the required size. It treats the call as a success only when `Marshal.GetLastWin32Error()` equals the literal 122 and `tokenSize` is positive. Any other result logs "error get token information (1)". The `Iphlpapi` class already declares `ERROR_INSUFFICIENT_BUFFER = 122` as a private const. I could add another constant in `SocketToUserId`, but that just makes a second copy. Instead I'll widen the existing one to `internal` and reference it from here. Since both classes probably live in the same assembly, `internal` is enough, and I don't need to make it public.

The constant is `uint` and `lastError` is `int`. C# promotes both sides to `long` for the comparison, so for 122 the result is identical, and I don't need a cast. Any test should confirm the unchanged behavior. An insufficient-buffer failure with a positive size still counts as success. Any other error code, or a zero size, still takes the logging branch.